The calendar restriction date format, "MM/dd/yyyy hh:mm tt" with the invariant culture, is written out separately in more than one place. One copy is a local constant inside the label-time lookup. Another is repeated inline in CommonDLL's getAllFutureAppointments. If one copy is ever edited and the others are not, the appointment queries would no longer agree. The format should be defined once and shared by every calendar restriction, and the queries should behave exactly as they do now.

The label-time lookup builds a "[Start] >= ... AND [Start] < ..." restriction for Outlook's Appointments.Items.Restrict. The window is 5 minutes when bIsTimeScreen is set and 15 minutes otherwise. Both ends are formatted with a local const strDateFormat and CultureInfo.InvariantCulture. getAllFutureAppointments in CommonDLL builds a day-long window the same way, with the same pattern literal typed twice. The format is a contract with the restriction parser, so it should not sit duplicated in separate projects. A local constant in one method cannot serve the other project. The CommonDLL Constants class already holds shared strings such as strAppointmentSubject, so I will put the format there as a public const and have both sites use it. The comment explaining why the format is fixed moves with it.

The pattern text stays exactly the same, and CultureInfo.InvariantCulture stays at every call. The generated restriction strings should therefore be byte-for-byte unchanged, and so should the window bounds: inclusive start, exclusive end. A test should format a fixed DateTime with the shared constant and check the result against the same DateTime formatted with the old literal. It should also cover a PM time, so that hh and tt are exercised. It would help to run the check under a non-US current culture as well. The rest of the code still needs a search for any other Restrict call or copy of this literal that should switch to the constant.